The Quran display and search code picks its behaviour by comparing the selected moshaf's ID against bare numbers: 1 and 2 for one kind of text, 3 and 4 for the page-font editions. A reader cannot tell which edition each number means without looking it up, and a renumbering would silently break the Bismillah rendering, ayah-number placement, selection mapping, insertion and search. These checks should name the edition they mean, using the moshaf types the project already defines. Behaviour for every edition must stay exactly as it is today.

Today, several places branch on the raw `ID` of a moshaf. When the surah text is built, ID 3 appends the Bismillah glyphs in the "QCF_P001" font and ID 4 has its own branch. IDs 1 and 2 append the ayah number to the ayah text itself, so it counts in the ayah's length, and after the loop they reset `txtQuran.Font` and `SelectionFont`. The same 1-or-2 test decides how a selection is mapped through `CurrentSurahAyahsBounds` and how insertion handles `InsertBreakBetweenAyahs`. In the search options, IDs 3 and 4 pass the key as typed, with the search box's font name. Any other ID gets the key normalized through `Tools.GetPureArabicNoMatch`, unless `MatchCase` is on.

The problem is readability and fragility, not wrong output. The numbers carry meaning that lives only in the reader's memory. The same pairings, 1 with 2 and 3 with 4, are repeated in six places, so misreading or mistyping one of them is easy and hard to spot.

The project already has a `Moshafs.MoshafType` enum with `Othmany`, `Dictation`, `MadenaOld` and `MadenaNew`, so I'll compare against those. The comparisons stay on `ID` with an `(int)` cast rather than changing the type of `ID` or the `moshaf` objects. That keeps the change to this file and leaves every other reader of `ID` alone. I also considered folding the pairs into helpers that ask whether a moshaf uses page fonts. That would add a new concept to review, and the repeated pairs are few enough that naming the values does most of the good. Each condition keeps its exact shape; only the literals are replaced.

The one thing that has to hold is that the enum values really are 1, 2, 3 and 4 in that mapping. `Othmany` must be 1, `Dictation` 2, `MadenaOld` 3 and `MadenaNew` 4. I still need to check the enum's declaration for explicit values, because if it relies on implicit numbering starting at 0, every branch would shift by one and the Bismillah and search paths would quietly go to the wrong edition. The search-option comment still says "moshaf IDs 3 and 4". It stays correct once the mapping is confirmed, though it would read better naming the editions.

Nothing outside this file should need to change if the enum already matches the stored IDs. Other files that compare `ID` to literals are worth a search to keep the style consistent, but that is separate work.

A test should pin down that, for each of the four editions, behaviour matches what the literals produced. The search options should carry the unnormalized key for the two Madena editions. For Othmany and Dictation without `MatchCase`, the key should be normalized. The surah build should follow the Bismillah branch for `MadenaOld` and attach ayah numbers inline for Othmany and Dictation. A small assertion that each enum member casts to its expected integer would catch a future renumbering directly.